Sorting the research list by date is wrong. The "По убыванию" / "По возрастанию" options order entries by the date text as a plain string, so results come out alphabetical instead of by actual date. Dates whose text sorts differently from their calendar order end up misplaced. Users expect newest-first and oldest-first to follow real chronology.

Right now ComboBoxSort_SelectionChanged sorts _source by comparing each control's ResearchData.Content with string.Compare and the invariant culture. Index 0 negates the result for descending order and index 1 uses it directly. A date such as "01.02.2020" then sorts before "15.01.2019" simply because its characters come first. The fix is to read the date back from that same text and compare DateTime values. So in both delegates I replace the string comparison with Convert.ToDateTime on each Content followed by CompareTo, keeping the negation for descending. I also update the comment so it says the order is chronological.

I'm not adding a separate date field to ResearchInfoControl. Parsing the displayed text keeps the change inside this handler. The risks are that Convert.ToDateTime uses the current culture, so the text has to be written in a format that culture can parse, and that empty or unparsable content would throw during Sort. Both points still need a look at where ResearchData is filled. A test should check that dates spanning different years and months come out in true calendar order in both directions.